A WebRTC client that gathers local ICE candidates after the session is set up has no way to pass them on to FreeSWITCH. The only path goes through a full session update. Candidates must reach FS while the session is connecting or connected, so connectivity can finish.

Today the session class offers `UpdateSessionAsync`, which takes a client SDP and returns a string, probably FS's answer SDP for a renegotiation. Trickled local candidates are not a renegotiation, though. The client only needs them handed to FS, and FS's answer brings no new media, so there is nothing useful to return. I'm adding a separate `AddLocalCandidatesAsync`. It returns a plain Task and does its work inside `m_tasks.EnqueueFunc`, so it stays ordered with the other session operations. It validates the connection id, and it rejects the call unless `State.Item1` is `Connecting` or `Connected`, because candidates before connecting or after teardown make no sense.

It forwards to `sessionManager.MediaUpdateAsync` with a fresh transaction id taken from `s_nextTransactionId`, and it logs and rethrows on failure, the same way the update path does. A caller, probably a signalling handler, still has to be wired to this method. Tests should check that the method throws in other states, and that in both allowed states it reaches `MediaUpdateAsync` with the given SDP.